In the expedition list UI, the local variable holding a newly spawned expedition panel is named `pos`, which suggests a position. The same misleading name appears in the companion selection code. Rename these so the code reads clearly and reviewers do not misread what the variable holds.

In AddExpedition, the result of expeditionPanelPool.Spawn<ExpeditionPanelView>() goes into a local called `pos`. That local then gets SetExpedition, is added to expeditionPanels, and has OnChooseExpedition subscribed to its onChooseExpedition event. Nothing about it is a position, so the name misleads anyone reading the method. I'll call it `expeditionPanel`, which matches the element type of the expeditionPanels collection. The local is only used inside this method, so behaviour stays the same: same spawn, same calls, same order, same subscription.

The companion selection code has the same habit. There, `pos` holds the result of selectedCompanionViews.FirstOrDefault in both the remove and add branches. I'll rename it to `selectedCompanionView` in both branches and keep the null checks as they are. This is a pure rename, so no new test is needed. Existing behaviour should still hold: a panel is added and subscribed once per expedition, and companion slots fill and clear as before.